When a payroll employee override is saved from its dialog, the screen keeps showing the analysis and employee list from before the save. The deferred-contact check also reads stale data. After an override, the view and the follow-up contact prompt should reflect the server's updated state, the same way a page assignment already does.

Today the override handler builds its parameters and calls "payroll.employee.override" through Call, then throws the result away. It then reads deferredContact from the existing analysis object and redraws. Because analysis and employees are never refreshed, Draw repaints old rows. The deferredContact decision is made on pre-override data, so the contact-management call can be skipped or triggered wrongly.

Going by the note I'm adding, a page assignment replaces analysis and employees with the state it gets back, so I'll do the same here rather than re-fetching the whole analysis in a second call. I'll capture Call's return value and set analysis to Data.Obj(res, "state"), then employees to Data.Rows(analysis, "employees"), all before the deferredContact read. One thing still needs a look: what Call returns on failure, and whether Data.Obj tolerates a missing "state". If not, the handler could blank the view. A test should confirm that after an override the drawn employees come from the returned state, and that deferredContact from that state drives the "payroll.contact.manage" call.